The service history window lists the wrong moment for each state. For every run of equal readings it shows the last reading rather than the first. Users want each row to show when a state began, such as when a service stopped, so the history reads as real start times.

Sensor_Analyse_Service_auslesen reads the rows for a sensor ordered by [ID] DESC. It keeps a reading only when its state differs from the previously kept one. Walking newest first means every run of equal states is represented by its newest reading. For readings running, running, stopped, stopped, running, the window shows IDs 5, 4 and 2, which is the end of each state. If I read oldest first instead, the same filter keeps the first reading of each run, so I get 1, 3 and 5. I only drop DESC and keep the filtering logic as it is.

One thing needs a look. With TOP 100000, ascending order now takes the oldest rows, not the newest. Row order in the grid also changes. The test should pin the kept IDs and states (1 running, 3 stopped, 5 running) without depending on display order.